GetVIPLevle in VIPNewManager assumes the VIP table is keyed 0..Count-1. When the keys have gaps or start elsewhere, it can look up a missing key or skip real levels. It should return the highest configured level whose cost the given exp reaches, with 0 as the fallback.

Right now GetVIPLevle counts down from _VIPNewInfos.Count - 1 to 1 and indexes _VIPNewInfos[i]. So it only works if the dictionary keys are exactly 0..Count-1. If the config skips a level or numbers differently, a missing key gets indexed, which probably throws. Any key at or above Count is also never checked. I want the result to depend on the actual keys, not on how many entries there are.

I'll iterate the dictionary's entries instead and keep the largest key whose cost expvalue meets. Dictionary order isn't guaranteed, so an early return in an unsorted loop won't do. A max over all entries avoids sorting. Starting at 0 keeps level 0 as the fallback and never tests it, as before. The comment should drop the 0..Count-1 assumption but keep the one that cost rises with level. Tests should pin down: a gapped key set returns the right level; costs 0/100/300 with 250 gives 1; exp below every cost gives 0; exp at exactly a cost returns that level.